Calling a matrix-function operation with its params argument left out makes it throw, because an empty OtherParametersList counts as a wrong number of argument arrays. Leaving the parameters out should be accepted and treated like passing none, so callers can omit them.

Right now the two argument checks in this file accept OtherParametersList only when it is null, or when its Length is 1 (one array shared by every function), or when its Length equals MyMatrixFuncList.Length (one array per function). Any other length throws the catalog message 142880 or 147074. When a caller leaves a params argument out, C# passes a zero-length array, not null. So that call fails these checks, even though it means the same as null. The fix is one more allowed case, Length != 0, in both conditions. I prefer this to turning an empty array into null at the top of each method, because the other integrity checks across the library test length in this same way and I want them to stay alike.

Where OtherParametersList is indexed later, it is probably guarded by a null test alone, and that needs a look. An empty array must not be indexed as the shared entry. The table-function checks need the same relaxation. Tests should call with no params, with one shared array and with one array per function, and a mismatched length should still throw.